Collision tests over a track section have two counting problems. On a curve, points close to the border between two neighbouring partitions can be reported twice, or sometimes missed, because the partitions' boxes overlap there. So collision counts per item come out wrong. Also, a section shorter than one metre produces no testable range at all, so its points are never checked. Each point in the section should be counted exactly once, and even very short sections should be tested.

Today each partition is filtered by its oriented bounding box and then by FilterPredicate. FilterPredicate only checks the chainage against the whole section's range (_localStartChainage to _localEndChainage), so the box is the only thing that ties a point to its partition. On a straight track that roughly works. On a curve, neighbouring boxes overlap at the shared border, so a point near chainage 50 between the 40–50 and 50–60 partitions can pass both filters and be counted twice. I want the custom filter's predicate to combine FilterPredicate with a half-open partition test: the chainage is at least localStartChainage and below localEndChainage. The box stays as the coarse spatial cut. The last partition has to include its end as well, so when localEndChainage reaches _localEndChainage I accept the upper bound inclusively. I also need to update the comment in FilterPredicate, which now wrongly says that only the box limits points to the partition.

The partitioning has a separate gap. When the tail past lastPartitionEnd is under 1.0, the last entry is overwritten with _localEndChainage. If the list holds only the start value, that overwrite leaves a single entry and no range. I guard the overwrite with trackPartitions.Count > 1, so the end probably gets appended through the other branch, giving two values.

Tests should cover points on both sides of the track around a border on a radius-100 curve with 10 m partitions, and check that the summed cloud counts and NumberCollisions each equal the point count. A 0.5 m range should yield two partition values and find its one point.